Two stages start while the stage player is still in passive mode: one of them, probably a versus or arena-style stage, and the combo practice stage. So the player isn't really in play when the round or the first challenge begins. Both stages should leave passive mode on start, so the fight and the practice run as real play. Tests should confirm the player is in the PLAY state.

In the tests, the first stage runs to the first round and checks that the loser still has life. The combo practice test waits for the rat dummy to appear and then feeds JAB entries through AddComboLog. Neither test checks StagePlayer.Inst.State, so a stage stuck in passive mode would go unnoticed. The listeners for these stages set things up without ever leaving passive mode. The practice listener registers a ComboPracticeGadget, and the other plays the "start" musical event through a Helper and then calls End. Passive mode is probably the default that some other path has to clear.

In each listener I'll disable passive mode in the spot where its setup already runs. In the combo practice listener that's StagePlayer.Inst.DisablePassiveMode() right after the gadget is added. In the other one it's the Helper's PassiveModeDisable step, placed between the musical event and End. That keeps it in step with how each listener already issues its commands. The tests should assert STATE.PLAY at the points where play is expected: after the five-second run in the first round, and once the dummy has spawned, before any combo input.